In the dominion looting list, rows of type LOOTING show the title "Attack" instead of "Dominion Looting". REVENGE rows are titled correctly. Each row should show the title for its own type, so players can tell looting entries apart from plain attacks.

In the row setup method, the title is chosen by two separate if statements. The first checks LOOTING and sets the "Dominion Looting" text. The second is a fresh if on REVENGE, and its else branch titles the row "Attack". Because that if/else is independent of the first check, a LOOTING row fails the REVENGE test and falls into the else. That overwrites the looting title with "Attack". The code comment above the checks already describes this overwrite.

The smallest fix is to turn the REVENGE check into an else if, so the three outcomes form one chain. I prefer this over reordering or returning early, because the name label and data assignment stay exactly as they are. The comment should now state the intended behaviour rather than the bug. A test should confirm that LOOTING rows get "Dominion Looting", REVENGE rows get "Revenge", and any other type still gets "Attack".